In size mode of the categories grid, clearing a size cell, or typing something that isn't a number, makes an exception escape from the grid's cell-changed event. This can break the edit or the whole form. Instead, a cell left without a usable number should show the category's current size again, and that size should stay unchanged. Valid numbers should still be saved as before.

Right now handle_fpSpread1_Sheet1_CellChanged reacts only to column 0 when _Mode is 3. It writes float.Parse of the cell text into _Characteristics[e.Row].Size. float.Parse throws on empty or non-numeric text, and nothing in that handler catches it, so clearing a size cell throws out of the spread's event. I'll switch to float.TryParse under the same current culture, so a valid entry is saved exactly as today. When parsing fails, I put _Characteristics[e.Row].Size back into the cell's Value. I could wrap the Parse in a try/catch, or leave the bad text and just skip the write-back. The first uses exceptions for ordinary input, and the second leaves the grid showing something different from the model. Writing the Value back probably fires CellChanged again. That second pass should parse cleanly and store the same size, but I want to check it does not recurse.

The test builds CharacteristicsControl through reflection with two categories. It sets ControlMode to 3 and Sizes to 2 and 5, then clears row 1's size cell. It should check two things: Sizes is still {2, 5}, and the cell's Value is back to 5.